Pooled objects in the lobby are handed back to the pool with no stated limit, so the pool may keep growing while players swap preview models. Each return should carry a cap on how many copies the pool keeps, holding memory steady.

Today, each time the lobby refreshes or swaps the displayed model, it calls PoolManager.DestroyAddPool(curModelObj) with only the object, sets curModelObj to null, and then instantiates the next model from cacheObj under modelPosTrans. Nothing in these calls says how many returned copies the pool should hold. Swapping back and forth can probably leave many idle model instances in the pool. I am making PoolManager take that limit from the caller, and I will pass 10 at all three sites here.

I am not using a hidden default. An explicit argument makes every caller state its cap, and the effect code and the new aquarium tank code use the same 10, so the value stays the same across callers. Every other DestroyAddPool call in the project still needs a look so none is missed. The null check and the reset of curModelObj stay as they are. A test should swap models more than ten times and check that the pool for that prefab never holds more than the cap. It should also check that a swap still shows the new model.